The tip-load window still converts what users type, such as inches to mm, feet to metres and pounds to kN, and labels wind pressures using free-standing helper functions. The tip-load model itself is now built around an API object. So the window's conversions and unit labels can disagree with the settings the model calculates with, and the window's data path can't run the same way outside the WPF host. The window should convert pole, foundation, stay and plant entries, and report wind units, through the same API object as the model. Values saved to the profiler then stay consistent.

Today the window pushes its fields into the model through calls like Convin2mm, Convft2m and Convlbs2kN, with no qualifier. These cover pole average diameter, face, side, contraflexure, height, length, sinking and ground diameter. They also cover the foundation's footing diameter, sinking and pole height, the stays' attach heights, and the plant attach heights and fixed load. The units summary text also builds its pressure line from an unqualified WindUnits() when the model reports Metric. These are ambient helpers that the window picks up from module scope. They do not come from the object the model was built with.

The tip-load model is now constructed with an API object (clsTiploadModel takes one, and the headless test gets it from ModelSetup.Api()). So the conversions the window applies should come from that same object. Otherwise the window converts with whatever global state the helpers read, while the model calculates with the API's settings. If those ever differ, a pole saved back to the profiler would carry mismatched units. The window should use the api instance it already has for the model, and every conversion in the pass-to-model methods should go through it.

I could keep the free helpers and have them forward to a shared API. But that keeps the hidden global dependency that makes this code awkward to exercise without the window. Qualifying each call with api makes the dependency visible at every call site. It does not change the arithmetic or the order in which fields are read. I am leaving alone the fields that have no unit conversion, such as Orientation, stay directions, angle to ground, plant directions, FootingFactor and the soil type. A comment already explains why Orientation is stored raw. The ground-diameter fallback keeps its existing shape, with only the conversion call requalified.

Error handling should stay as it is. The pole, stay and plant methods have their own Try blocks that report through MsgBox. The foundation method deliberately has none, so a bad entry propagates to SaveProjectFileIfNotTrialmode, which shows the message and skips the write. Swapping the conversion source must not add a Try there. Sinking and height still come from txtSunk and txtHt for both pole and foundation, so the two stay in step.

I still need to confirm that an `api` member is actually in scope on TiploadMainWindow, and that it is the same instance handed to the model rather than a second one. I also need to confirm that WindUnits, Convin2mm, Convft2m and Convlbs2kN are exposed on it under those names. Alongside this, the partial class's other file is dropping its hand-written control declarations and passing PolarDiagram into clsTipPolarDiagram's constructor. Those need to compile together with this file.

A test should pin the path the window joins: open a tip-load stream into a model built with the api, calculate all cases, and check that the result directions fall between 0 and 360. It should also save back to the external tip-loads collection under the pole's ID with no modal dialogs raised. Ideally the test would also check that a value converted through the window path matches what the model reports in metric, so the units can't silently drift apart again.